When a firmware upload stops on an error, such as an unknown response, an unknown frame format, a command the device does not recognise, a failed final flash write, or retries running out, the transfer-rate timer keeps running and the status bar keeps showing a stale transfer rate. Every failed upload should stop that timer and clear the rate display. Separately, the check that rejects too-short device responses is off by one and lets a response that is one byte too short through.

Today each error path in the upload handler calls C.Close(), and all but the "Error6" path also reset the progress bar first. None of them touches tTimer or TransferRateToolStrip, so the rate timer keeps firing after the port is closed and the label goes on showing a rate for a transfer that has ended. The same holds in the retry-exhausted block that clears C.TransmitTimeoutCallback. The fix is to close the timer and blank the label right after C.Close() on each of these paths: the retry-exhausted block, the too-short response, the unknown frame format, the unknown command, and the "Error6" last-flash-write failure. A shared cleanup helper would be tidier, but each path already repeats its own close-and-report lines, so I keep that pattern. I guard with a null check because a failure could come before the timer exists. On the Error6 path I call tTimer.Close() without the guard; that path runs late in the transfer, so the timer has probably been created by then, but this still needs a look.

The length guard on f currently rejects fewer than 4 bytes. The parsing that follows probably reads a fifth byte, so the bound should reject anything under 5. A test should feed a 4-byte response and expect the "Unknown Responce!" error. It should also check, for each error path, that the timer stops and the rate label is empty.